The configuration load/save view model no longer builds against the updated node wrapper. The wrapper has renamed its parameter keys, error codes and access levels, and ESM states now come from the model's EtherCAT node types. This view model still refers to the old names, and the other view models have already been moved over. It needs to use the new names so the app compiles again. Behaviour must stay as it is: the same access gate, the same ESM-state gate for the EtherNet/IP node, and the same user-facing error messages.

Today this view model wires itself to the node through the old wrapper vocabulary. In the constructor it looks up the NV-modified flag with ParameterKeys.CONFIG_NV_MODIFIED and the part number with ParameterKeys.PART_NUMBER. The load-permission check refreshes NodeAccessLevel and compares Current against AccessLevel.Locked. The ESM gate for cliNodeIds.CPM_MN_EIP reads ParameterKeys.ESM_STATUS and compares it with cliCnESMStatus values. The error handling throws and switches on cliCNErrCode constants prefixed CN_. The wrapper now exposes different names for all of these, so each reference has to be mapped to its replacement or the project won't build.

The mapping is mostly one-to-one. NvModified replaces CONFIG_NV_MODIFIED and PartNumber replaces PART_NUMBER; the other view models use PartNumber for the same purpose. EsmState replaces ESM_STATUS as the key, and the enum in Model.Nodes.EtherCAT supplies Init, PreOp and Op for the three states that were allowed before. That is why I'm adding that using. For errors, CN_CONFIG_FILE_OPEN_ERROR becomes MN_ERR_FILE_OPEN, CN_INSUFFICIENT_ACCESS_LEVEL becomes MN_ERR_CMD_ACCESS_LVL, CN_CONFIG_STORE_FAIL becomes MN_ERR_FILE_WRITE, and CN_CONFIG_INVALID_FILE becomes MN_ERR_FILE_BAD. The throw inside the read catch and the case that handles it have to move together, otherwise the "failed to open" message stops matching. One case in that switch, the wrong-node-type one, doesn't need touching.

The access level is the only mapping that needs thought. The old test was Current < AccessLevel.Locked. The wrapper's cliNodeAccessLevel is the type NodeAccessLevel.Current is compared against elsewhere; the new tests assert on READ_ONLY and FULL, and the flash view model now requests FACTORY where it used PASSWORD1. I'm taking READ_ONLY as the lowest level that still allows a load attempt, so the check becomes Current < cliNodeAccessLevel.READ_ONLY. I'd rather compare against the wrapper's enum directly than keep a local model-side enum with its own mapping, because the rest of the code is already converging on the wrapper type. The ordering of that enum still needs a look, though, to confirm that "below READ_ONLY" really means no access. The comment above the check still says "below Locked", so I should bring its wording in line.

I'm leaving ParameterKeys.PARAMETER_SYSTEM_CONTROL and its "SkipConfigErrorLogging" field lookup alone here. They're outside this set of renames, and they probably need their own check against the wrapper. The null-node path stays the same: each ?. lookup skips when m_node is null, and m_nvModified stays null. Both ESM gates, the one in the permission check and the one in the load path, must change identically, or one path would reject states the other accepts.

Beyond this file, other callers that still use the old constants have to move over in the same sweep. I can already see that the flash view model has moved over for the part number, hardware revision and firmware version keys, as has the node properties view model. A dropped Nodes.Wizards or Nodes.Types using shows those namespaces are shrinking, and anything else that depends on them still needs a look.

Tests should pin down the behaviour that must not drift. A node at a level below READ_ONLY should be refused silently, and one at READ_ONLY or higher should pass that gate. On CPM_MN_EIP, an ESM state outside Init, PreOp and Op should bring up the message, and each of those three should pass. If the node has no EsmState parameter, the check should be skipped. Each of MN_ERR_CMD_ACCESS_LVL, MN_ERR_FILE_WRITE, MN_ERR_FILE_OPEN and MN_ERR_FILE_BAD should produce its existing message text, and an unreadable file should surface as the "failed to open" message.